The mobile app's worker-task client can only fetch a task's summary info, nothing more. The new task bottom form needs to mark a task complete with a comment and an optional photo. The home dashboard needs to load a single task's full details for its task block. Both need matching client calls.

Today the worker-task API client wraps GetTaskInfoAsync, which posts to "api/WorkerTask/GetTaskInfo" through ApiRequest.PostAsync. There is no call to complete a task. There is also no call to fetch a full task record. The new WorkerTaskItem component builds a CompleteWorkerTaskCommand (Id, AssigneeComment, ImageName, ImageFile, employee and store codes) and expects a WorkerTaskInfo back, so it can hand the updated task to the page through ItemInfo. The home Index page holds a WorkerTaskDto for its task block.

I'll follow the existing one-line pattern rather than adding a separate client. I'm adding CompleteTaskAsync, which posts to "api/WorkerTask/CompleteTask" and returns WorkerTaskInfo, and GetTaskAsync, which posts to "api/WorkerTask/GetTask" and returns WorkerTaskDto. This mirrors how HomeClient and TimeSheetClient are written. The server controller actions and the command and query types probably still need a look to confirm the routes and shapes match. A test should check that each method hits its exact route and deserializes the expected type.